In the Debri debris component, the field holding the current rotation is named just `a`. That makes the spin code harder to read than it needs to be. It should get a descriptive name. Behaviour must stay exactly the same, since this is a readability cleanup only.

Debri keeps a private float `a` next to `angularVelocity`. Each update adds `angularVelocity * dt` to `a` and writes it to the z component of `transform.eulerAngles`. During initialisation `a` gets a random start between 0 and 360 degrees, and `angularVelocity` gets a random value between -180 and 180. Nothing is broken. The one-letter name just hides that this is the accumulated rotation in degrees, while the neighbouring velocity field is clearly named. I'll rename it to `angle`. I considered reading the rotation back from the transform instead, but that changes behaviour (euler angles wrap and may be normalised), so a straight rename is the safer choice.

The field is private, so only its three uses in this class need updating: the declaration, the per-frame increment with the eulerAngles assignment, and the random start. No serialized data or other scripts should depend on it. There's no new behaviour to test. I only need to confirm it compiles and that debris still spins from a random start angle at the same rate.